The shrug emote check in HostClassManager compares the incoming emote name against a hard-coded animation-name string literal. That name is probably written out separately in other places. Every reference to the shrug animation should come from a single place, so that a rename can't leave the checks disagreeing.

Right now the handler returns early when the emote name is null or empty. Otherwise it accepts the emote only if it equals "A_Scout_Emote_Shrug" ignoring case, or if NormalizeEmoteName of it equals "shrug" ignoring case. Then it checks that the character, its photonView and the owner are non-null. The literal is the weak point. If the animation name is written out again elsewhere, the copies can drift apart, and this check would then quietly stop recognising the exact name. I'll replace the literal with a shared EmoteShrug constant whose value is the same string. I'm keeping the normalized "shrug" fallback as it is, because it is a different kind of match, not the animation name.

Behaviour has to stay identical, with the same case-insensitive comparison and the same fallback. A test should confirm three things: the exact name in any casing is accepted, a name that normalizes to "shrug" is still accepted, and an unrelated name is rejected. I also need to make sure the constant exists and is reachable from this partial class. Other files in the same namespace are being tidied at the same time; for example, a redundant WeightedItem alias in the RollOfTheScout namespace is being dropped. That suggests a broader cleanup, and the other places that use the shrug string still need a look.